The camera transition code (zooming toward a target or out to the level overview) writes the overview framing as a bare 1.75 multiplier on the level radius. The in-game camera already keeps that factor under a name. If someone retunes the overview distance in one place, the transition will cap or zoom to a different distance than the live camera and the view will visibly jump. The transition should take its overview distance from the same source as the camera. While there, the redundant float casts around Math.Abs, Math.Max and Math.Min should go so the two paths read alike.

In the zoom-toward-target branch, the transition works out how far off to the side and vertically the target sits: the absolute X offset is scaled by 1.5 and the Y offset by 2. Each term counts only if it exceeds the negated maxFromTargetPos. The larger of the two extends endCameraDistance, and the sum is capped with Math.Min at maxDistanceFromCenter times 1.75. The other branch interpolates straight to maxDistanceFromCenter times 1.75. The camera's own push-back logic caps at maxDistanceFromCenter * ZOOMED_OUT_MULTIPLIER, and its comment calls that the overview distance. The transition comment also says 1.75 matches the map view, so the two are meant to be one value held twice.

The fix is to reference Camera.ZOOMED_OUT_MULTIPLIER in both places here rather than keep the literal. Another option is a local constant in this file, but that still leaves two sources of truth, and the point is that the transition ends exactly where the camera's cap sits. I'll check that ZOOMED_OUT_MULTIPLIER is accessible from this class, static and at least internal, and that its value is 1.75. Otherwise the overview distance changes, and that is a behaviour change rather than a cleanup.

The casts are noise. worldPos.X and Y are floats, so Math.Abs picks the float overload and Math.Max and Math.Min of floats return float. Dropping the (float) casts changes no results. I'm making the same cleanup in the camera's gMomentum, gNormal and gForce code so both paths read alike. The 1.5 and 2 weights and the 70f / FOV factor stay as literals in this file, because the camera file writes the weights as literals too. The camera file writes the last one as VIEWING_ANGLE / FOV, and I haven't checked whether that is also 70, so I'm leaving it alone.

There's little to test beyond keeping behaviour the same. With the multiplier at 1.75, a transition to a target far off-axis should still cap at 1.75 times maxDistanceFromCenter, and the zoom-out branch should reach that distance at fraction 1. A useful check is that the transition's final distance equals the camera's cap for the same level radius. That pins the two together if the constant is later retuned.